The form test helper that clicks Save can only reach a handler named btnSave_Click. Some add and edit forms in the SMV screens wire their save button to a handler with another name, so tests cannot drive them. The helper should be able to save any of these forms, so they can be tested the same way.

Right now the Save helper shows the form and uses reflection to look up a non-public instance method called "btnSave_Click". It invokes that method with the form and EventArgs.Empty, and returns the message box text that CloseMessageBox captures. The tests are moving from repository calls to driving the real add and edit forms. Some of those forms probably name their save handler differently, and for them GetMethod returns null, so the Invoke throws before any message box appears.

The simplest fix is an optional handler-name parameter that defaults to "btnSave_Click". Every existing caller, such as FormDriver.Save(add) and FormDriver.Save(edit), keeps working unchanged. Only the odd forms pass their own name. I could look up the button and call PerformClick, but that depends on control names that are just as inconsistent, so I keep the reflection path. A misspelled name still surfaces as a null-reference failure, which is acceptable in a test. The doc comment needs updating to describe the parameter. A test for one of these forms should pass the custom handler name and assert the exact saved message.